The map code still sits in the old game's namespaces and imports the old data namespace. The new game screen and the app hub now live under the kasa namespaces, so the map no longer lines up with the code around it. Its weather checks also use the old names for clear weather and for the fever-time sky, which no longer match how this game names its weather states. Move the map into the kasa namespaces and use the game's own weather names, with the sky, weather animation and fever drawing looking the same as now.

Map lives in game_melrolix and imports data_melrolix. The new game screen (TestForm) and the AppData hub import data_kasa and game_kasa, and TestForm calls Map.GetInstance and reads constants such as Map.STEP_Y and Map.OFF_GFLOOR. While Map stays in the old namespace those references do not resolve. So the namespace and the using line both move to the kasa names. This is a rename only. No logic in Map has to change for it.

The weather code is where I need care. The weather-effect draw reads PlayerData.now_weather. When flg_fever is 1 it swaps in WEATHER_FINE_NIGHT. It returns early for WEATHER_FINE and WEATHER_CLOUD. Otherwise it picks an animation speed and an img_y, and the fever case reuses WEATHER_SPEED_CLOUD with img_y = 128 + 32 * ((frame_ % speed * 2) / speed). The two sky routines instead force now_weather to WEATHER_FINE under fever. They pick img[26] for fine and img[81] for anything else, and they switch to img[122] once apdat_.save_.ints[3] + 1 reaches 3. The fill colour comes from the top-left pixel of the chosen image. The last stage (ints[3] + 1 == 4) tests next_weather instead.

In this game the clear state is the sun and the fever sky is its own state, so I am renaming WEATHER_FINE to WEATHER_SUN and WEATHER_FINE_NIGHT to WEATHER_FEVER everywhere Map uses them. I could leave the old names in PlayerData as aliases and skip touching Map's comparisons. But that leaves two names for the same value, and readers would not know which one the rest of the kasa code means. Renaming at each use keeps one vocabulary. The substitutions are one-for-one, so every branch keeps its shape: the early returns, the cloud-speed animation for fever, and the choice between img[26] and img[81].

The edge case that matters is the numeric value behind WEATHER_FEVER. Map only assigns it inside the flg_fever branch. If PlayerData can also store it in now_weather (from a save or from its own weather roll), the sky code will now see a value it does not treat as sun and will draw img[81]. Only the fever override protects the effect branch. I need to check that PlayerData keeps the fever value out of now_weather and next_weather, or at least that its number does not collide with WEATHER_CLOUD. Otherwise the early return would swallow the fever animation. The ints[3] + 1 == 4 branch reads next_weather with no fever override, as it does today, so the dusk sky follows the forecast even during fever. I am leaving that alone.

Other code has to move with this. VehicleManager writes data_melrolix.Tenant fully qualified in the train, bus and helicopter stop handlers and in the helicopter shadow draw. Those become data_kasa.Tenant, and its namespace and using line change the same way. PlayerData has to expose WEATHER_SUN and WEATHER_FEVER. Every other file under the old namespaces, and every other reader of the old weather constants, still needs a search, because a missed one breaks the build rather than behaviour.

A test should pin down that the build succeeds with no reference to the melrolix names left. For drawing, it should show that with flg_fever set the weather effect still uses the cloud-speed frames at img_y 128 or 160, and the sky still uses the sun image img[26] in stages 1 and 2. Without fever, sun and cloud should still return early from the effect draw. The sky should pick img[26] for sun, img[81] otherwise, and img[122] from stage 3 on.